The time-schedule control in the FactorySrm UI no longer matches the rest of the Controls.General code. Its designer still declares and builds the weekly day-selection control under the Aks-prefixed class name, but the day-selection control in General now uses the Prileren name. The project should build again, and the schedule editor should open and show its day picker as before, both at runtime and in the designer.

The designer partial class refers to the day-selection control by type in two places. InitializeComponent creates uxDaySelection as Aladdin.HaspSrm.FactorySrm.Controls.General.AksDaySelectionControl, and the field is declared as General.AksDaySelectionControl. The control in General now goes by PrilerenDaySelectionControl, so both places probably point at a type that no longer exists under that name. Other forms are being moved between the Aks and Prileren names in both directions (help buttons, key details, view filter search), so I only follow what each class is actually called now. I won't guess a single rule for the prefixes.

I'll change only the type in those two places and keep the field name uxDaySelection. That way the code-behind, the designer layout code and any resource keys that use that name keep working. I could instead keep an Aks-named subclass or an alias around. That would leave two names for one control and would likely confuse the designer's serializer, so I won't. I still need to check that the code-behind uses only members that exist on the current day-selection class, for example its selected-days property and change event. The test is that the solution compiles, the control opens in the Visual Studio designer without errors, and the weekly schedule still saves and reloads the selected days.